The lens poll handler in SyvoTor calls a UI-update method named `DataExecute`. The name says nothing about what it refreshes, and it reads inconsistently beside the project's other, clearer names. It should be renamed so it plainly says it updates the lens information display. Behaviour must stay exactly the same.

The timer callback marshals a UI update onto the dispatcher with a blocking `Dispatcher.Invoke` at Normal priority. It does this in two places: in the polling branch, which then calls `LensTimerResume`, and in the `_IsConnect == true` branch. Both pass `DataExecute` through `SetDelegate`. Then it clears `Update_LensParam`. `DataExecute` returns early when `_AlbaLib.GetIsConnect()` is false. Its name is generic, and in a file full of parameter-specific handlers it hides that this is the lens info refresh. The same naming cleanup is going on elsewhere, for example `bTilitInit`, `UpdateBlkStreach` and `temp`, so this fits that pass.

I'll rename the method to `Lens_InfoExecute`, following the existing underscore style used by `Update_LensParam`. Both delegate constructions must change with it, or the build breaks. Nothing else in the logic changes. The blocking Invoke order and the resume-after-update sequence stay as they are. I should still search the project for any other references to `DataExecute`, such as XAML or other partial class files. Since the behaviour is unchanged, a clean build plus a quick connected and disconnected run is enough.